The unify-remittance screen's view model no longer lines up with the rest of the presentation layer. It opens in an initial UI state named UIState.Búsqueda, which does not fit the state names the other screens now use. Its IOException handler names an exception policy, "Accidente.AyudaDelta.Presentation Policy", that is spelled differently from the policy the other view models use. It also imports several entity and view namespaces it does not need. The screen should start in the same query state as the other screens, and its file-write errors should go through the common presentation exception policy.

The view model's initialisation creates an empty LstFicheros binding list and calls InitUI(UIState.Búsqueda). Across the presentation layer the UIState values are being moved to a single Spanish naming. Other view models now use Edicion, Visualizacion and Traer instead of Edit, View and Select. For a screen that opens ready to search, Consulta is the matching state, so I switch to UIState.Consulta. I keep the call in its current place inside the existing try/catch so that startup failures are still handled the same way.

The IOException catch passes "Accidente.AyudaDelta.Presentation Policy" to HandleException. The new RelacionSB view model declares its policy as "Accidentes.AyudaDelta.Presentation Policy", with an "s". I correct the spelling to match that. A mismatched name probably means Enterprise Library cannot find a configured policy, so the AD199 error would not be handled as intended. I change only the string literal and leave the "AD199" code and the null argument as they are. I don't pull the name into a shared constant here, because this file has none and the fix should stay small.

I also drop the unused usings for Afiliaciones, AsientosContables, Contabilizaciones, Partes and the UnificarRemesa.View namespace. After removing them, the file still needs to compile, because some of those namespaces may have been renamed or removed elsewhere. A test should check that initialisation leaves the view model in UIState.Consulta with an empty file list. Another should force an IOException during the write and confirm that the correctly spelled policy is invoked.